When the main window opens, the links/queue splitter is restored at a stored pixel distance no matter how big the list area now is. It should keep the same proportion of the area, so the saved layout survives a different window size. The advert response reader should also be closed after reading.

At startup, a positive appSettings.listsStartSplitterDistance is assigned straight to splitContainerListView.SplitterDistance, whatever the orientation or the current size. The stored value is meant to be relative to a list area 291 high, for horizontal orientation, or 566 wide, for vertical. So a window opened at another size puts the splitter in the wrong place. The saving code still needs a look to confirm it scales to those same reference sizes. I scale by Height over 291 when the orientation is horizontal and by Width over 566 otherwise. I multiply before dividing so integer division does not truncate small values to zero. The fallback branch for a missing distance stays as it is. I still need to check that a scaled value cannot fall outside the range SplitterDistance accepts. A test should write a distance, open the main window at a known size and assert the proportional result.

Separately, the advert fetch reads the response with a StreamReader and never closes it, so the response stream is held open. Calling Close after ReadToEnd releases it once the text is in hand.